When a user turns on "show only speaking guests" (仅显示说话访客), the success message appears even if saving the session setting fails. Any error is silently swallowed. The user needs to see success only when the setting was actually saved, and a clear failure message otherwise.

Right now the handler gets the setting from ConversationSettingManager.GetSetting(), sets GuestSpeak to true, and calls SetSessionConfig without checking what it returns. It then shows the success box. The catch block is empty, and the form closes either way. So a failed save still tells the user it worked, and an exception means no message at all. Since SetSessionConfig returns a value the code can check in an if, it probably reports whether the save succeeded.

I'll check that result. On false, I throw an InvalidOperationException, so failures and real exceptions both reach the same catch. In that catch I show a DZMessageBox saying the enable failed and asking the user to try again later. A separate else branch with its own message would also work, but funnelling both failure paths into one catch keeps a single failure message and keeps this.Close() where it is. A test should check three cases: a false return shows only the failure message, a thrown exception shows the failure message, and the form closes in both.